The Channel enum gives several names to the same value. RARB is also Sum, RALA is also Left and RA_LA, and Nothing is also None and B4. The measurement screen and the plausibility code mix these names freely. When a plausibility error is shown, the channel's name decides which text appears, and with several names per value that name is not dependable. It also makes the code hard to read against the electrode labels on the controls. Each channel should have exactly one name, and every caller should use it, with no change in behaviour.

The plausibility code in the new-measure control calls checkPlausibilityForControls once per electrode pair. For Biacorpus or unset meters that is six calls; otherwise it makes a single CheckRzXcPlausibility call. It throws PlausibilityException for empty or zero height, weight, session number, Rz and Xc. Every one of these calls names its channel with an alias: Sum for the whole body, Left, Right, LeftLeft, RightLeft and LeftRight for the segments, and None for fields that have no channel. In the Channel enum these aliases sit beside the electrode-pair names RARB, RALA, RBLB, LALB, RALB, RBLA and Nothing and share their values. A comment there explains the mapping.

The real problem is the error-text helper. It builds a lookup key from ex.InvalidChannel.ToString() with B replaced by F. It also skips the channel suffix only when the channel is B4. When an enum value has several names, ToString returns one of them, and which one is not something I want to depend on. So the key can come out as "Sum" in one place and "RARB" in another. The alias names also hide which electrodes a control belongs to. uxRzLARB reads as LeftRight, and you have to consult the comment to learn that means RBLA.

I want to drop the aliases from Channel entirely, leaving Nothing = 6 as the last member, and not merely prefer the canonical names. Keeping the aliases but marking them obsolete would still leave ToString ambiguous, and ambiguity is the bug. Once they are gone, every use fails to compile until it is fixed, so nothing can slip through. The rename follows the enum's own comment exactly. Sum becomes RARB, Left becomes RALA, Right becomes RBLB, LeftLeft becomes LALB, RightLeft becomes RALB, LeftRight becomes RBLA, and None becomes Nothing. The mapping in this file must stay value-for-value the same. uxRzLARA goes to RALA, uxRzLBRB to RBLB, uxRzLARB to RBLA, and the RARB pair stays the whole-body channel with the total flag set to true. The same applies to the single-value path through CheckRzXcPlausibility.

Other places need the same treatment. The text helper's B4 check becomes a check against Nothing. The importers pass RA_LA, which becomes RALA. PlausibilityChecker's target-weight check and its channel-less checkRange pass None, which becomes Nothing. The unit tests for the Rz/Xc rules refer to Left, Sum and Right. While I am in there, FoodTypes has the same alias pattern, with Ohne, Standard, Default, Steak and Spaghetti, and one importer assigns FoodTypes.Default. I will clean that up too and use None there. The importers also switch to the names SexEnum.Male, Female and Unknown and DialysisTypeEnum.Without. Those enums probably need the same pass, and I will let the compiler find any other callers.

Since the underlying values do not change, anything stored as an integer should read back the same. Anything that stored or parsed channel names as strings still needs a look. Text resource keys should match the canonical names once B is replaced by F, and it is worth checking that those keys exist for every channel the helper can receive.

The tests should pin the unchanged behaviour. CheckRzXcPlausibility should accept 0/0 on a segment and 500/60 on RARB. It should reject 0/0 on RARB as empty and 500/300 with an Xc field error. For 1400/10 on RBLB it should report a proportion error with InvalidChannel equal to RBLB. A small extra check could assert that each Channel member's ToString returns its single canonical name.